The dashboard's kiosk, version-check and setup-wizard buttons can end up doing nothing, and can take the app down. If anything goes wrong while the dashboard loads its data, the constructor logs the error and carries on, but the button commands never get set, so the buttons are dead. Separately, failures inside the kiosk and version-check actions are rethrown from commands that nobody awaits. A failed version check can also leave its button disabled for good. These buttons should always be wired up, should fail quietly with a log entry, and the version button should become usable again after a check that shows no popup.

Today the DashboardViewModel constructor wraps everything in a try/catch that logs and swallows. MainPageKioskPressedCommand, VersionCheckCommand and MainPagePOSwizardPressedCommand are only assigned after Reset, the LastActiveTime setup, the data loading and GetTransactionUploadStatus. Any exception in that earlier work jumps to the catch, so the commands stay null and the bound buttons do nothing. I'm moving the three assignments to the top of the try, right after the start log line. Building a Command with a lambda only captures a delegate, so it can't realistically throw, and the commands then exist whatever happens during loading. I'm keeping the constructor's swallow-and-continue behaviour rather than rethrowing, because the half-initialised view model is deliberate.

The second problem is that KioskAsync's catch (the one logging "method failed") and VersionCheckAsync both rethrow after logging. Command runs the async lambdas as fire-and-forget, so a rethrown exception has no awaiting caller. It probably surfaces as an unhandled exception on the UI context rather than reaching anything useful. Since the failure is already logged, I'm dropping the rethrows. I'm not wrapping each lambda in its own try/catch, because the methods already own their error handling and the comment on the commands should simply say so.

In VersionCheckAsync, buttonVersionUpdateEnabled is cleared before the check, and today nothing sets it back when an exception hits before the popup shows. Nothing sets it back either when the condition for showing the popup is false. I'm setting it to true in the catch and in a new else branch. I'm leaving the popup path alone, because something else presumably re-enables the button after the popup, and that needs a check. Tests should pin down that the three commands are non-null even when data loading throws. They should also check that executing them with failing services doesn't throw, and that after a failed or popup-free version check the button ends up enabled.